In the Level leaderboard, the player's own row under the list shows its two numbers swapped: the stars appear where the best level belongs and the level appears as the star count. Rows should read the same way as the ranked list. The leaderboard controller also needs to sit in the same EVROVIA namespace as the rest of the leaderboard code.

When the level-best board reports the player's entry, the controller shows m_MainUserUI and calls SetDataLevel(rank, userId, score2, score1). A comment there claims the swap is deliberate because score2 comes first in the parameter order. But LBUserUI.SetDataLevel takes (rank, userId, level, star). It puts the third argument in the score text and the fourth in the star text. The leaderboard data source treats the first score as the best level and the second as the stars. So score1 is probably the level, and the swap puts them in the wrong places. The fix is to pass score1 then score2 and drop the misleading comment. Changing LBUserUI's parameter order instead would break its other callers.

The class also moves from DORLAVIA to EVROVIA. LBUserUI, LeaderBoardSystem and the new components all use EVROVIA, so any remaining DORLAVIA references in this file or elsewhere still need a look. A test should give the player a level-best entry with a different level and star count, then check that the score text shows the level and the star text shows the stars.